Suppose a restaurant layout puts a chair on the cell right in front of the door, at (3, 0), and that chair is the only seat. An idol (a free-action guest) can come in, sit there and leave. After that, no other guest ever sits on that seat, so the restaurant stops serving. Guests who come after the idol should be able to use the seat again. This layout is legal to build in the layout editor, and a single idol visit should not leave the restaurant stuck.

In the leave action, the code converts the guest's position and the door position to cells. When the two cells are the same, it calls ReqEnd(ActResult.Succeed) right away. Otherwise it searches a path from the door to the guest and reverses it to walk out. For an idol seated in front of the door, the cells match, so the action ends with no walk at all. My guess is that the idol's exit bookkeeping is tied to following a tracker to the door. Skipping that step probably leaves the seat marked as held, or the idol not fully removed. Either way, later guests never sit down.

I don't want a separate cleanup branch for this one case. Instead I give the idol a PathTracker built from the single point src, facing c._character.transform.forward. The idol then goes through the normal tracker-driven exit, and the path simply has zero length. That way the same code finishes the exit whether she is next to the door or across the room. I'm marking the new lines as part of the free-action work. I still need to check that a one-point tracker finishes cleanly and does not stall.

For the test, I rebuild the layout from the Restaurant. I drag the table beside the door cell and a chair to its inner side, buy a chair onto (3, 0), save, and assert that the server layout contains "5@3,0". A flag can also fill the table's last free side, to close the waiting line; this test leaves it off. Then I wait until an idol has come, sat, and left with no guests remaining. Finally I require that another guest sits down.